Short discussion addresses do not open anything. Today a bare "default.asp?W12" opens the wiki page, but a thread address like "default.asp?name.3.42" or a group address like "default.asp?name" does not. Those links are handed out by the discussion pages, so they should open the thread or group.

Right now the request setup matches the bare query string against Gen_sReShortWikiUrl(). If pg is empty and the match succeeds, it sets pg to "pgWiki" and g_ixWikiPage to the captured number. Any other bare query is ignored, so DiscussThreadURL addresses and a group's sURLName land on no page. I am moving this into one method, SetArgsForShortQuery, that the request setup calls with Request.QueryString[null]. The method returns early when pg is already set or the query is empty. It tries the wiki pattern first. Next it tries CDiscussTopic.LoadFromURLName, which sets pgDiscussThread, ixDiscussGroup and ixDiscussTopicParent. Last it tries CDiscussGroup.LoadFromURLName, which sets pgDiscussTopics.

Order matters. The wiki pattern goes first so that "W12" is never looked up as a group name. The thread form goes before the bare group name. Loading a topic here reads ixArea and fTrained, and rows read in the discussion code can hold nulls, so those reads need to tolerate a null instead of casting straight to int. Tests should check that each of the three short forms reaches the right pg and ids. They should also check that an explicit pg or an unknown name changes nothing.